When a MoMo Pay callback is processed and the transfer status check returns HTTP 200 OK with a status of "FAILED", the callback is not marked as failed. Such transfers should be recorded as failed callbacks, the same as error responses are, so failed payments are tracked correctly.

Right now the callback is set to CallBackStatus.Failed and saved through MomoPayCallBackRequestDBHelper.SaveMomoPayCallBackRequest only when momoPayResponse is non-null and its ResponseCode is InternalServerError, BadRequest or NotFound. A transfer that the provider reports as failed still comes back as OK, so it skips this branch even though the payment did not go through. The actual outcome sits in getTransferStatusRes.status, not in the HTTP code.

I'll add one more alternative inside the same condition: ResponseCode is OK, getTransferStatusRes is non-null, and its status equals "FAILED". I'm keeping it in the existing branch rather than adding a separate block so the save logic stays in one place. The null check guards against a deserialization that yields nothing. The comparison is exact and case-sensitive, so it's probably worth a look at what casing the provider sends. A test should check that an OK response with status "FAILED" sets Failed and saves, and that OK with another status does not.